The system's format specification sets cannot be used today. The class that represents them is only a stub: every member, including opening the list, searching it, enumerating it and reading the two Software Data Base measurement system settings, throws a "TODO" NotImplementedException. Anything that loads a system's configuration or shows units in the SDB fails at that point. The list should load its sets from the system's working directory like the other symbol lists do. It should expose the two SDB measurement systems stored in that document and keep those values when the document is saved again.

Right now FormatSpecificationSetList implements IFormatSpecificationSetList by hand. Open, Search, GetEnumerator and both SdbMeasurementSystem getters all throw NotImplementedException. The constructor takes an ISystem and ignores it. The file also pulls in a long block of using directives, most of them for namespaces it never touches. The same stub pattern appears in AlarmClasses, HmiResources, PlantAreas, SoundListContainer and AlarmDefinitionsList. All of them are moving onto a shared generic SymbolList base in the same pass, so the gap here is a missing implementation, not a bug in logic.

I could write Open, Search and enumeration directly in this class. I'd rather derive from SymbolList<FormatSpecificationSet>, pass the system and a file name to the base constructor, and let the base handle loading, searching and iteration. That keeps every symbol list consistent. Following the siblings, I give the class a static FileName returning "FormatSpecifications.xml" and an XmlElementName constant "FormatSpecifications". I expect the base or its serializer reads that constant, but that still needs a look.

This list differs from its siblings because its root element carries two attributes, SdbMeasurementSystem1 and SdbMeasurementSystem2. I'll store them in private fields and override ImportXmlAttributes and ExportXmlAttributes. The reader side uses AttrToString and the writer side uses WriteAttr. I need to check how AttrToString treats a missing attribute, probably returning null or empty. I also need to check whether WriteAttr copes with a null value, because a document lacking these attributes should still load and save. Until the document is opened, both getters return null. That matches the stub contract better than throwing.

I still need to confirm that SymbolList supplies Open, Search and GetEnumerator in a form that satisfies IFormatSpecificationSetList, and that FormatSpecificationSet works as its item type. A test should open a sample FormatSpecifications.xml with both attributes set and assert the two properties. It should enumerate the sets, save, reload, and confirm the attributes survive the round trip. A second test should cover a document without the attributes.